Several authoring jobs misbehave. In Tree View, the group Up and Down buttons do not reliably reorder the groups or save the new order. A section moved into a group from the RTF template list should come in editable, with its read-only box enabled and unchecked, and without any message box. After OK in Tree View, Write the Plan should show the changed tree straight away. In the Profile Manager, a description typed for a plan's first profile should save, report "Saved!" and be stored. Authors rely on each of these while building a plan.

Tree View is frmCustTree. Its group Up and Down handlers take the selected cell's row in DatGrdViewGroups and look for the neighbour with GetPreviousRow or GetNextRow, passing DataGridViewElementStates.None as the filter. A result below zero ends the handler. A None filter probably matches every row, hidden or not. If the grid holds hidden rows, the move can pick one of them as the neighbour, so the wrong pair is swapped or nothing visible happens. Filtering on DataGridViewElementStates.Visible makes the neighbour the row the author actually sees above or below. I prefer that to stepping the index by one and skipping hidden rows by hand, because the grid already knows which rows are shown. The handlers' minus-one exits at the first and last row still cover the edge cases.

Write the Plan not showing the changes comes from MDIParent1. When the shell reuses the existing AssumptionForm, it sets IMDFileInst.TreeViewInst.GrpFilterID to 0 and never calls RefreshTreeView, so the tree stays as it was built. I want to rebuild only when the filter was non-zero, then reset it and call RefreshTreeView. Rebuilding on every activation would cost time and could disturb the tree for nothing. The check marks stay untouched, as they are today, and the comment there has to say so.

For the profile description, frmProfileManager already upgrades the Profile table on load, adding SaleItemID when DoesFieldExist reports it missing. A Description column gets the same treatment, as MEMO, since a description can run long. Without the column, saving a description on a plan that has never had one probably fails. The test reaches this by adding a first profile "Auditors" and then using the Details page, which goes through Write the Plan's MDI parent. So the test has to set m_Main.MdiParent to the shell.

The read-only case needs its own test. A template "Review" is placed in the RTF Template folder beside the program and moved into "Quality Policy" with btnLeftArrow. The test checks that ReadOnlyTxCheckBox is enabled and unchecked, that no message box appeared, and that the stored row has PNodeID 5 and ReadOnlyTx False. I still need to look at how frmCustTree sets that flag when a template arrives, so that the fix matches what the test expects.

The tests share setup, so I want some helpers. The subscription-file setup in NewProfileGetsItsOwnCopyOfTheTree moves into a method both profile tests can call. It copies sub.dat into the temp folder, builds an uninitialised SubsDbFile holding its database, creates the ResourceFiles table and points Subscription at both databases. A second helper drives message boxes: it reads each box's private msgbox_text field, records it and closes the box, so a test can assert exactly which messages appeared. A third selects a group in the grid the way a click on its name would.

The tests should pin these outcomes down. Moving "Financials" up and "Company Overview" down must leave root nodes 8, 2 and 5 at NodeOrder 2, 3 and 4. The template test must leave nothing behind: it creates the template folder only if it was absent, and deletes it again in a Finally block. The Write the Plan test puts m_Main into the shell's state by setting _AssumptionForm and m_SelProfileID and checking AssumptionToolStripButton. It then clicks btnAdd and OK in Tree View, and expects the tree to read Company Overview, Quality Policy, Financials and NoName. The description test expects exactly one "Saved!" box and the text stored in Profile.Description.